The update-checker integration test cannot find the built UpdateChecker binaries because the project folder no longer carries its "003_" numeric prefix. The test needs to point at the project's current build output so it can copy the binaries and run again.

The test composes a temporary directory path under the temp path, then resolves the built binaries by walking three levels up from AppDomain.CurrentDomain.BaseDirectory into "003_UpdateChecker/bin/Debug", and only then creates the directory. It copies every file from there into the temp directory. The project folder has been renamed to drop the numeric prefix, so that relative path no longer exists. Directory.GetFiles will then fail before the test reaches the local listener on 127.0.0.1. The fix is to point the relative path at "UpdateChecker/bin/Debug". I am keeping the rest of the path arithmetic as it is.

Other tests or solution files probably reference the old folder name too, so those still need a look as part of the rename. The path stays hard-wired to the Debug configuration, so a Release build would still miss the binaries. I'm leaving that alone here. The check that matters is simply that the test finds and copies the binaries again.